The marker database code no longer builds against the current shared model. Several types and members it uses have been renamed or moved: the parameter-id enum, the marker field flag for lines, the nesting of the marker operation and comment types, and the copy helper on SMarker. Please bring this file in line with those names so the project compiles again. Behaviour should stay the same. Permissions must be saved under the same parameter row they are read from. Line changes must still be detected when deciding which fields to upload. Comment rewriting on a snapshot file change must keep working.

The file is a partial piece of the marker cache. It writes permissions into a ParamAsBlob row keyed by `(int)dbParam.Permissions`. It trims `op.uploading_fields` down to the snapshot, lines and internal-properties flags, then clears each flag when the incoming and outgoing marker are equal. It reads `dbMarkerLog` and `dbMarkerComment` rows using `MarkerAPI.SMarkerOperation.Code.AddComments` and `MarkerAPI.SMarker.Comment.CommentType.Differences`. It copies an incoming marker with `s.from(...)` using named arguments. All of these names are now out of step with the shared types. The sibling code reading the team, tags and permissions already uses `ParamType.Team`, `ParamType.Tags` and `ParamType.Permissions`, and counts ops against `Marker.OP.SIZE`.

The write side has to key permissions by `ParamType.Permissions` as well. If the id used for the write differs from the one the loader reads with `ParamType.Permissions`, saved permissions silently stop round-tripping. Using the same enum member on both sides removes that risk. The blob itself is still produced by `SPermissions.SerializeToBytes`, and that stays as it is.

The field flag is now `Marker.Field.Lines`, so all three uses change together: the mask, the test and the clear. If only some change, the file won't compile. The comparison through `Marker.Line.IsEquals` on `lines` is untouched. For the operation and comment types, a sibling file already imports `static vim.MarkerAPI` elsewhere in the project, and this file is probably inside the partial MarkerAPI class, so `SMarkerOperation` and `SMarker` resolve directly. Dropping the `MarkerAPI.` prefix matches how the same method already refers to `SMarkerOperation.Src.Import`. The casts from `rec.code` and to `int` for the comment type stay the same.

The `from` call is the delicate one. The named parameters `withsGUID`, `withGUID` and `withSnapshot` no longer exist on the helper, so I switch to positional arguments. I still need to look at the current `from` signature to confirm what each of the three positions means. The old call kept the guid and left out both the sGUID and the snapshot. I must check whether passing false in every position preserves that, or whether the guid is now copied some other way. The snapshot must still stay out of the copy, because it is added afterwards through `addSnapshot` with the import flag for Import, Convert and Convert425.

A test should save permissions and reload them through the loader, and expect the same email and ops. A second test should upload a marker whose lines are unchanged and check that the lines flag is dropped, and that a changed line keeps it. A third should add a marker from an operation and check that the stored copy has the intended guid and that its snapshot came only through `addSnapshot`.